The comments above the UI tests in the DORDARIO test suite start with codes like "J1:", "J2:", "J1/J2:", "J12-J18:", "J8 (issue):" or "J6 monitoring:". The tests never explain what these codes mean, so a reader cannot follow them and they only clutter the sentence that describes what each test proves. Please strip these codes from every test comment in the suite, so each comment reads on its own as a plain description of the behaviour checked. The wording of the descriptions should otherwise stay as it is, and no test should change what it does.

Every test in ConnectionTests has a short comment above its [Fact] that says what the test proves. Examples are that a silent or foreign instrument is refused with "There is NO ALRAVEL", that DISCONNECT ends the session, and that closing is refused while connected. Each comment opens with a label such as "J1:", "J1/J2:", "J3:", "J5:", "J44:" or "J45:". The other test classes do the same: the transmitter tests, RdsTests (including its class-level comment "J12-J18:") and the file-manager tests. Some labels carry extra words, such as "J8 (issue):", "J14 (issue):", "J6 monitoring:", "J6/J11 licence gate:" and "J8 rules:".

These labels point to a numbering that the tests never define. A reader cannot tell what J44 means or why three tests share J14. The sentence after each label already states the behaviour in full, so the label adds nothing a reader can act on. It also makes comments easy to get wrong when tests are moved or split. That is why I am dropping them rather than spelling them out.

I could keep the numbers and add a legend somewhere. However, that would create a second document that has to stay in sync with the tests, and the descriptions are already complete on their own. I will remove only the label and keep every description word for word. Where the sentence used to start after the colon, I capitalise its first word: "Nothing answering…", "The option reply…", "When the instrument…", "Wav, rds and mp3 files…". Where the label included a descriptive word, I keep that word as the lead-in, giving "Monitoring:", "Licence gate:" and "Rules:". I drop the "(issue)" tag as well, because it is part of the same unexplained labelling and says nothing about the behaviour under test.

The edge cases are the label forms that are not a plain "Jn:". These are the slashed pairs, the range on the RdsTests class comment, and the labels carrying extra words. Each needs its own small edit, not a blind search-and-replace. I also need to check the continuation lines of the multi-line comments, so that only the first line changes and the rest of each comment still reads as one sentence. Since further test files use the same convention, I will search the whole test project for remaining "// J" prefixes so none are left behind.

Nothing here touches executable code. Test names, the UI calls such as app.Ui and app.Get, and the assertions all stay as they are. No new test is needed to pin this down. The check is that the test project still builds and every existing test passes as before, together with a search showing that no J-labels remain in the comments.